The scripted player can only address an object by its bare name, and with several active copies of the same name it silently picks one. Scripts need a way to say which copy they mean, for example "Name#2" for the second copy in the order they were made, so tests can drive specific instances by typed commands.

Right now each typed command resolves its first word with GameObject.Find, which returns some active object of that name. With duplicates, the command hits whichever one Unity returns first, and the script has no way to choose. I want a small lookup in front of it. If the name ends in '#' followed by an integer, I strip the suffix and pick the n-th active object with that exact name. I list the active Transforms, so every active GameObject is covered. I assume that list comes back in creation order, which is what the doc comment will promise. That order probably needs a check. Anything without a parsable suffix still goes to GameObject.Find unchanged, so plain names, and names that only happen to contain '#', behave as before.

Edge cases: an index past the number of copies gives null, so the existing "No object named" error still fires. Zero or a negative index skips nothing and returns the first copy. A test should pin down that "Name#2" reaches the second copy and that plain names still resolve. Several tests can now go through run.Type instead of calling methods such as TapRoom or TapPresent directly.